Loading a level whose layout contains a tile with a shape value that does not parse can crash generation. Such tiles stay in the grid with no symbol, and the random-symbol logic for a later tile then fails when it compares neighbouring symbols. Separately, the inner corner pieces of the border, drawn where an empty cell sits above or below two filled diagonal neighbours, appear in the wrong spots. They look mirrored away from the gap. Levels should load without error whatever their shape values, and those corners should sit neatly in the notch.

When the layout loader reads a shape value it calls int.TryParse. If that fails, the tile still goes into mTileGrid but never gets a symbol, so its MySymbol stays null. For shape 0 the loader picks a random symbol and tries to avoid making three in a row. It does this by checking the two cells to the left, mTileGrid[j-2, i] and mTileGrid[j-1, i], and the two cells along the other axis, mTileGrid[j, i-2] and mTileGrid[j, i-1]. Those checks only test whether the tiles are null. They then read MySymbol.mSymbolId straight away. A symbol-less neighbour therefore throws and the level load stops.

I could make unparsable tiles get a symbol, or keep them out of the grid, but both change how the layout behaves, and other code may rely on the cell existing. The smaller fix is to treat a symbol-less neighbour as something that cannot help form a line. I'll add null checks on MySymbol for both tiles in each pair before comparing ids. If either check fails, that pair removes no id and does not touch accepted, which is right because a tile with no symbol can't match anything. I'll also update the comment above the TryParse branch so it says the line checks skip such tiles. Other places that read MySymbol on grid tiles, such as match detection and swapping, probably have the same weakness and still need a look, but this change only covers generation.

The border issue is in the inner-corner pass. When uplt and uprt exist and up is null, the code places mBorderInnerBLPrefab and mBorderInnerBRPrefab. When dnrt and dnlt exist and dn is null, it places the TL and TR inner corners. Right now the bottom-left piece for the upper gap sits at x + 33 + 5, to the right, and at y - 33, on the opposite side of t from the gap. The bottom-right piece sits at x - 33 - 5. The down case is mirrored the same way. Both axes are flipped, so each piece lands diagonally opposite where it belongs. The fix flips the signs on the 33 offsets in both axes and keeps each 5-unit inset pointing in from the corner. BL becomes x - 33 + 5 and y + 33 + 5, and BR becomes x + 33 - 5 at the same y. For the down case, TL becomes x - 33 + 5 and y - 33 - 5, and TR becomes x + 33 - 5 at that y.

I'm keeping the hard-coded 33 and 5 rather than deriving them from tile size. They match the other border code, and changing them would widen the work.

To test this, I'd load a layout where a tile with an unparsable shape sits two cells left of a shape-0 tile, and another sits two cells along the other axis of one. Generation should finish with no exception. For the borders, I'd build a shape with a one-cell notch on top and one on the bottom, then check that the four inner-corner objects under mBorderRoot sit at the corrected offsets from the tile they attach to.